In two offset calculations in the media view model, the local that holds the owner media of the root media host is called `returnedMediaVMnull`. The name says nothing about what the value is, namely the parent media of the tracked media, and it makes the visible-start and end-overhang logic harder to read and review. Give the variable a clear name. Behaviour must stay exactly the same.

In both places, the code gets `rootMediaHost.MediaOwner` into a local, checks it for null, and then reads it. In the visible-start case it reads `MediaTimeDetails.VisibleStartTime` divided by `Stretch`. In the end-overhang case it compares `media.MediaTimeDetails.EndTime` with `InternalVisibleEndTime` and returns the difference when the end time is greater. The comments already call this object the "direct parent", but the local is named `returnedMediaVMnull`. That name reads like a leftover from some null-handling idea, and it hides what the value is. I'll rename it to `parentMediaVM` in both methods so the name matches the comments and the owner relationship.

This is a pure local rename. The null checks, the division, the strict greater-than comparison and the returned subtraction all stay as they are. Both locals are scoped to their own methods, so nothing outside needs to change. I could pull the shared parent lookup into a helper, but that goes beyond renaming. Existing tests for the start and end offset results should pass unchanged, covering a null owner, media that ends past the parent's visible end, and media that ends inside it. The compiler will catch any reference I miss.